When a device is plugged in, or the default device changes, pages can throw or fail to redraw. Device-manager events arrive on a background thread, and the pages react by rendering there. Pages should update reliably on these events. A small fix is also wanted: the "Invalid" standard label lacks the trailing space the other labels have.

In this page, the collection-changed handler runs on the device manager's thread. On an Add it calls Layout.TryUseDefaultDevice directly, and that can trigger a render off the dispatcher. Many other pages have the same shape: their default-device handlers call DeviceHasChanged synchronously. DeviceHasChanged does hop to StateHasChanged through InvokeAsync, but the work before that hop, rebinding Device and its PropertyChanged subscription, still runs on the wrong thread and can race with a render. The fix I choose is to marshal the call into the callee with InvokeAsync rather than adding more InvokeAsync calls inside the callees. That way the whole callee runs in render context, and the comments that explain the inner InvokeAsync need rewording in those pages.

I'll leave the PropertyChanged subscriptions for the new items where they are, since subscribing is not rendering. In some files the returned task is discarded with `_ =` and in others it is not; either way the result is unobserved. Separately, the "Invalid" case in the standard-name switch gets a trailing space so it matches the "HD ", "3GB " and "3GA " labels. A test should add a device from a non-dispatcher thread and check that no renderer exception occurs and that the default device gets picked.